The program's callers need two lookups over referred examinations that the repository doesn't offer yet. One is a patient's most recent referred examinations by AMKA, one per examination, newest first and capped at a requested number. The other is a search by examination title.

The repository already answers questions like "one sample row per examination for the most-referenced examinations", but nothing is keyed on a patient. For the per-patient query I filter by AMKA through Referral.Visit.Patient.PersonalDetail and carry each row's visit date in an ExtReferralExamination. Deduplicating by examination needs the RFEEqualityComparer, and a custom comparer cannot be translated into a store query. So I materialise the patient's rows, order them by visit date descending, and then apply Distinct. LINQ to Objects keeps the first occurrence, so the row from the latest visit survives. I still need to confirm that the comparer really compares on the examination. Take(count) then caps the result. Ties on visit date have no defined order. A patient with no referrals yields an empty list.

The search filters on Examination.Title containing the text and includes Examination so callers can read the title. An empty string probably matches every row. Tests over the in-memory context should pin down:
- one row per examination, keeping the latest visit;
- newest-first ordering;
- the count cap;
- substring matching on the title.